Shorthand namespace references like `Data.ButtonCallbackEntry` only resolve because of where the file's namespace happens to sit. That breaks or becomes ambiguous as the namespace layout grows. The button-list controller's `Init` overloads should name their entry type unambiguously, so the project keeps compiling without any change in behaviour.

Both `Init` overloads take a `List<Data.ButtonCallbackEntry>`. Inside `Evtedor.Gui.Controllers`, C# resolves `Data` by walking outward through the enclosing namespaces until it reaches `Evtedor.Gui.Data`. That works only while nothing closer is called `Data`. If a nearer namespace or type by that name appears, lookup stops there and the reference fails or points at the wrong thing. The same relative `Gui.` / `Gui.Data` usings elsewhere are probably just as fragile and need the same treatment. I'll spell out `Evtedor.Gui.Data.ButtonCallbackEntry` in both signatures.

A `using` plus the bare type name could collide with same-named types from other imports, and `global::` is heavier than the style the project uses, so the fully qualified name is the better fit. Both overloads should change together, though the titled overload's call to `Init(datas)` binds either way, since both spellings name the same type. Behaviour stays the same: the titled overload sets `_title.text`, activates the title and delegates. A test only needs the project to compile. It should also check that a titled `Init` still shows the title and that repeated calls still replace the buttons rather than append.